The screensaver form's event handlers name their lambda parameters `(e, i)`, so `e` holds the sender and not the event args. That goes against the usual .NET convention and misleads anyone reading or extending the handlers. Rename them to the conventional order without changing behavior.

The form wires anonymous handlers to `Load`, `FormClosed` and `cubeScene1.KeyDown`, each declared as `(e, i) =>`. For a standard EventHandler-style delegate the first argument is the sender and the second is the event args. Here `e` is the sender and `i` is the args, the reverse of what most readers expect. None of these bodies use either parameter. `Load` sets up `cubeScene1`, `FormClosed` calls `Cursor.Show()`, and `KeyDown` calls `Close()`. So this is purely about readability and avoiding a future mistake, such as someone writing `e.KeyCode` and getting the sender.

I rename each pair to `(sender, e)`. Using discards would also work, but the named form matches the convention and leaves room for a later handler body to read the key or close reason naturally. Behavior does not change, so no test is needed beyond the form still compiling. It is worth a quick look at the other handlers in this form for the same pattern.